In the file-association setup, the variable that holds executables with no registered file types is called `associatedApps`, which says the opposite of what it contains. There is also a redundant `using WineBootloader;` inside the `WineBootloader` namespace. Rename the variable and drop the using, with no change in behavior, so the code is honest for the next reader.

The query picks the executables whose `AppId` matches no entry in `associationsFiltered`. It wraps each one in a `FileAssociationApp` with `Exts` left null and concatenates the result onto `associationsFiltered` to form `extsAndExes`. The comment above the query already says these are applications with no registered file types, but the name `associatedApps` suggests the reverse. I'll rename it to `appsWithoutAssociations` and update its one use in the `Concat`. I won't restructure the query, for example by splitting it into a helper, because the lazy evaluation noted in the comment should stay exactly as it is.

The `using WineBootloader;` directive does nothing, since this code sits inside `namespace WineBootloader`, so I'll remove it. The rest of the naming cleanup happens in other files. No behavior changes here. A test that checks an exe without associations still appears with null `Exts` is enough, and it should pass unchanged.